In Sparklies, the recycle handler names its parameter gObj, as if it were a generic GameObject, but it actually receives a Sparkle. The misleading name makes the handler harder to read and maintain. Rename it so it says what it holds. Behaviour stays the same.

OnRecycle takes a Sparkle but calls it gObj, a leftover name that suggests a plain GameObject. The handler reads the camera's left and right viewport edges in world space and picks a random spawnX across that span, extended by width. It then picks a triggerPoint within half a width either side of spawnX and passes the object back to Spawn. Nothing in that logic is wrong. Only the name misleads, and it matters because Spawn itself works on a Sparkle.

I'm renaming the parameter to sparkle and updating its one use in the Spawn call. The type, the method signature and the random-range maths stay as they are, so callers that hook OnRecycle as a delegate are unaffected. Parameter names are not part of how a delegate binds. A test, if any, only needs to confirm that recycled sparkles still respawn within the same horizontal range.